The window-cycling code in the hotkey handler is hard to read because of two misleading names. The field that remembers the last focused window is named as if it held a process, but it actually holds a window handle. The local list of matching window handles has a misspelled name ("filterd"). Anyone reading ActivateTargetWindow has to work out that "process" really means "window". I want the names to say what they hold and to be spelled correctly, with no change in how left and right hotkeys choose and focus windows.

ActivateTargetWindow gets the window handles whose titles match the setting and sorts them by left edge, breaking ties by handle. It reverses the list for the left hotkey. It then picks the entry after the one stored in m_lastProcess, wrapping to the first entry when that stored value is zero, missing from the list, or is the last entry. The value stored in m_lastProcess is always a window handle taken from that list, and it is what gets passed to SetFocus and SetForegroundWindow. So the name is simply wrong. A reader could easily think it holds a process ID or process handle and go looking for where it is compared against processes. The local filterdWindowHandleList is a plain typo.

I'm renaming the field to m_lastWindow and the local to filteredWindowHandleList. I'm keeping the m_ prefix so it matches the other fields next to it, such as m_allowClosing and m_hotkeySetting. One could argue for going further and simplifying the Skip/Take/FirstOrDefault expression into direct index arithmetic. I'm leaving the selection logic untouched so this stays a pure rename that is easy to review, and no behaviour shifts by accident. The explanatory comment that mentions the field by name must be updated too. Otherwise it points at a name that no longer exists.

Every reference to the old field has to move. Within this method that means the zero check, the Contains check, the Last comparison, the IndexOf call, and the assignment after selection. The field is private, so anything outside the class can't reach it. I still need to search the rest of the file for other uses, for example any reset when settings change. The compiler will catch any I miss, since the old name will no longer resolve. The local is scoped to the method.

Since the behaviour is meant to be identical, any existing tests of the cycling order should keep passing as they are. A useful test to have pins the documented example. Take windows A, B and C at left edges 0, 500 and 1000. Right with last B gives C, and right with last C wraps to A. Left with last B gives A. With no previous window, or a previous window that has since closed, the first entry in the chosen direction is selected.